In the List widget, items can be viewed but not acted on. A user should be able to double-click an item and have the feature action the author configured for that widget run on that item's feature. A user should also be able to pick any of the widget's configured feature actions from an item's menu. Other widgets already let authors wire up feature actions, and the list widget should offer the same thing, so authors can build workflows from a list.

Right now the view model runs the sorted query against the data source in DataSourceUpdated. It builds ListItemViewModel entries from the results and clears them in DataSourceRemoved. It never keeps the data source, and a feature action needs that source as well as the features to decide whether it can run. So I have to store the data source when it arrives and drop it when it is removed. That way a stale source is never used after removal, and a double-click on a leftover item simply does nothing.

The widget config probably already holds FeatureActions and a DoubleClickFeatureAction. That still needs a check, as does the config dialog's configure handler. I'll expose a FeatureActions list built through Util.FindFeatureActions so the item menu can bind to it. I'll add ExecuteDoubleClickAction, which does nothing when no double-click action is configured and otherwise creates the view model with FeatureActionViewModel.Create. Both paths go through one ExecuteAction method. It wraps the item's Feature in an array and runs the action only when the action is non-null, a data source is held, and CanExecute agrees. The null check matters because the menu click handler casts the clicked element's DataContext and may get null. I keep this logic in the view model rather than the code-behind so the view stays thin and the rules can be tested. The view handles MouseDoubleClick and menu clicks on the selected item.

Tests should cover these cases. With no double-click action configured, nothing runs. After DataSourceRemoved, actions don't execute. A null action is ignored. When CanExecute returns false, Execute is never called. Otherwise Execute gets the current data source and exactly the one selected feature.